On the SharePoint people-and-groups wizard page, validation for Folders and ListItems items misses failures. If the site is invalid but the list is valid, the page still passes. For list items, a valid folder also hides an invalid site or list. Every check should count, so that any one failure blocks the page. Separately, the page's dispose method should take part properly in the base class's dispose chain.

In the Folders and ListItems cases the code assigns bIsValidListItem from EvaluateSharePointSite() and then overwrites it with EvaluateSharePointList(). In the ListItems case, when K2TxTSharePointFolder is not empty, it overwrites it again with EvaluateSharePointFolder(). So only the last check decides the flag, and earlier failures are lost. I'll AND each new result into the flag, with the evaluate call written first. That way each Evaluate method still runs and shows its own error marking, even when an earlier check already failed. Writing it as `bIsValidListItem && Evaluate...()` would short-circuit and skip the later checks and their feedback, so the order matters. The folder stays optional for list items, and the final checks on EvaluateSharePointListItem/EvaluateSharePointFolder keep their current form.

Dispose(bool) is declared `protected virtual`, yet its summary says the base dispose is called. That means the base class probably already declares it virtual. In that case `virtual` here hides the base method, and disposal through a base reference would skip this cleanup. Changing it to `override` fixes that. I still need to check that the base signature matches. Tests should cover: invalid site with valid list fails; valid site with invalid list fails; for list items with a folder given, invalid list with valid folder fails; and all valid passes.